The generated wrappers for `GetRecentUsersRequest` call `il2cpp_runtime_invoke` and pass the exception slot by `ref`. The runtime binding now declares that parameter as `out`, so these call sites no longer compile. The same pattern appears across many other generated wrappers. The calls need to match the current signature so the project builds again. The existing behaviour must stay as it is: native exceptions are still raised as managed ones, and returned offsets still wrap the native result.

`StartGetRecentUsersRequest` and `EndGetRecentUsersRequest` work the same way. Each declares `nint exception = default(nint)` and stack-allocates a one-slot argument array holding the builder pointer. It then calls `il2cpp_runtime_invoke` with a null instance, because both methods are static, and passes `ref exception`. After the call, `RaiseExceptionIfNecessary(exception)` rethrows any native failure. The End variant also wraps `result` in an `Offset<GetRecentUsersRequest>`. The trouble is in the last parameter of `il2cpp_runtime_invoke`. It is declared `out`, so a `ref` argument is rejected. The other wrappers being changed alongside this one, such as the tween providers, `FurnitureUseEventV2` and `ImpressionDataJson`, hit the same mismatch.

The smallest fix is to change `ref` to `out` at each call site and leave everything else alone. I could drop the `default` initializer, since `out` no longer needs the variable assigned before the call. I'll keep it anyway: it is harmless and keeps these wrappers in line with the rest of the generated code. I don't want to add an overload that accepts `ref` to the binding. That would hide the real contract and leave two ways to call the same native entry point.

The null instance pointer, the argument marshalling through `Il2CppObjectBaseToPtr`, and the order of raising before returning all stay as they are. The other generated call sites still need to be searched and switched the same way, because any leftover `ref` argument will keep the build failing. A compile of the generated assembly is the main check. Beyond that, a test should confirm two things. First, a native exception from the invoke still surfaces as a managed exception before the offset is built. Second, a successful End call still returns an offset holding the native result.